The iOS and Android in-app billing managers repeat the same logic for keeping purchases in secure storage, restarting the store before redemptions are requeued, and parsing store products. Android even reaches into the iOS manager to parse its products. I want one shared implementation both platforms use, so a fix lands once and Android stops depending on iOS code.

Today IabIosManager and IabAndroidManager each derive from IabManager and carry identical overrides. RequeueRedeems loads PurchaseInventory from SecureStorage under "b" when it is null, calls Billing.Initialize and then the base method. OnPurchaseChanged saves the data under "b". FindProduct splits the escaped list and builds a Product. The parsing itself, ParseStoreProduct, lives only on the iOS class, so the Android class calls IabIosManager.ParseStoreProduct. That is an awkward cross-platform dependency, and the copies can drift apart.

I'll add an abstract class between IabManager and the two store managers and move the three overrides and ParseStoreProduct into it. Initialize stays per platform because each one creates its plug-in differently. I'd rather not put this into IabManager itself, since other subclasses probably use other storage. A static helper alone would still leave the override bodies duplicated. The storage key "b" must stay exactly the same so purchases already saved still load. ParseStoreProduct keeps its internal static signature. Any other callers that use it through IabIosManager still need a look. Both files then drop their unused System.Collections.Generic import. Tests should check that fewer than five fields returns null, that a valid string fills every field and Order, and that both platforms parse and persist the same way.